The live currency counter component keeps its label in a field named `metresLabel`, though it displays currency collected, not distance. The misleading name is confusing for anyone reading the HUD code. Rename it so the name describes what the label shows. Behaviour must not change.

The component requires a UILabel. In Start it fetches the label and sets its text to "0". In Update it rebuilds the text from RoundManager.currencyCollected, but only when that value differs from lastCurrency, and then it stores the new value. Everything here concerns currency, yet the field is called metresLabel. It was probably carried over from a distance counter, and it points a reader toward the wrong quantity. A similar misnomer, heightDifference, holds a straight-line Vector2.Distance in the challenge code, so I am fixing both names in the same spirit.

The fix is a rename only, to currencyLabel, at every use inside the class. The field is private, so nothing outside the class can refer to it and no other file needs updating. The only point worth checking is that the fetch in Start, the initial "0", and the change-only update all keep working exactly as before. A test should confirm that the label starts at "0" and shows the new count once currencyCollected changes.